When a guard tour's status is written to the client journal, the success code comes from the generic standard message codes rather than from the code set for the tour status journal tag. The journal entry should carry the code that belongs to the tour status context, so the entry is coded consistently with its tag.

In the GuardTour client component, the journal is filled by calling clientJournal.SetMessageCode with StandardGenericMessageCodes.SucceededStateCode, tour.TourStatus and the SecurityAssessStatus format, and then the user message is added as "GeneralMessage". The code comes from the generic set. The tour status entry should instead use the SucceededStateCode defined under JournalXmlTagTourStatus in LanneDex.NextGen.Common.LogMessageFormats. I will use the fully qualified name so it cannot clash with any same-named type that is already imported. Nothing else in the call changes.

The same call appears in another GuardTour file, so both places change together. Otherwise one file would log the generic code and the other the tour-specific one. I still need to check whether the two enums format to the same ToString text. A test should assert the message code string written for a successful tour status entry, and that the status and format arguments are unchanged.